The generator test file is named and labelled after an internal planning scheme. Its header calls it "Part 002 (G1-G3)", and every test method carries a G1_, G2_ or G3_ prefix. Those codes mean nothing to someone reading the tests or a test runner's output. The tests should describe themselves. The header should say plainly that this file covers the sprite collider generator: turning sprite pixels into a PolygonCollider2D outline, cleaning that outline up, and extruding it into a mesh. Test names should read as plain behaviour statements with no codes.

The GeneratorTests class has six facts: two for outline extraction, two for the convex/chamfer clean-up, and two for extrusion and hole joining. Each carries a G1_, G2_ or G3_ prefix, and the header comment ties the file to "Part 002 (G1-G3)". The descriptive part of each name already says what the test checks, for example ASquareBlockGivesOneFourCornerPathInSpriteUnits or HoleJoiningRules. The prefixes only add a cross-reference to an external numbering that readers do not have, and they clutter test output.

I'm dropping the prefixes and rewriting the header comment to name the subject directly: the sprite collider generator, covering outline, clean-up and extruded mesh. I considered keeping the grouping with nested classes or traits. That adds structure for six tests and still leans on the old codes. Three of the remaining names already group naturally by wording (OutlineRules, CleanUpRules, HoleJoiningRules), so a plain rename is enough.

Test bodies, assertions and helpers like Mask, Outline and V stay as they are, so behaviour coverage does not change. The risk is in references to the old names. A filter in a build script, a CI config or a doc that mentions G1_… or "Part 002" would silently match nothing. I still need to search the project for the old identifiers and the "Part 00x" wording. No new test is needed; the existing six simply have to still be discovered and pass under their new names.